Record objects currently look up localized label text through several differently named accessors: GetLocalizedString in the case and opportunity email subjects and the change-log formatting, and GetLabel in the appointment summary. The lookup should go through one consistently named accessor everywhere. That way every caller resolves labels and customized shared strings the same way, and the lookup code is easier to maintain.

In this file, the case notification builds csrSubject from caseRecord.GetLocalizedString for "CaseNumber" and "Subject" around the case number. The opportunity notes build studentNotesSubject the same way with oppRecord.GetLocalizedString for "Opp Id" and "Subject", followed by a colon and the objective. Other code calls the same kind of lookup GetLabel or GetLocalizedString. The record base class already has a GetStringValue, and a new helper that strips a trailing colon is built on it, so GetStringValue is the natural single name to standardise on. I am not adding another wrapper. I switch each call site to GetStringValue with the same ResourceManager and key, so the string keys and the concatenation stay exactly as they are.

One edge case: if GetStringValue returns a label that already ends in a colon, the opportunity subject could show a doubled colon before the objective. I should check whether the "Subject" resource carries one. If it does, the colon-stripping helper is the likely fix. Every other caller of the old names also has to move, including files I'm not editing here. Any remaining definitions then need review. A test should pin the exact subject strings for a case and an opportunity with known resources, and check that log-change formats resolve unchanged.